The customer history screen's existing test checks only the search: the period's invoices in the pivot and their lines that are not voided in the detail grid. Nothing checks what happens when a user double-clicks a customer's cell in the pivot, which should open the popup listing that cell's invoices with customer code, name and amount. The test data setup probably also lacks some columns that this drill-down reads, so it could not run against it. That path should be exercised and pinned so a regression in the drill-down is caught.

The test for customer history (ixz) and vendor history (iyc) seeds sales and purchase invoices around 10 March 2031. It runs the search, then collects the invoice numbers in the pivot's view and the item codes of T-S1's lines in salesPurchaseDetail2. It asserts a voided sale and an out-of-period sale are absent and that the pivot's data source is the same view as the sales view. It never touches pivotGridControl1 beyond that, so the double-click drill-down into reportViewRprt has no coverage.

The drill-down query probably reads header columns the test schema does not declare yet. By name, those are likely CustomerCode, ShortName, InvoiceDate, Total and TransType. So I extend the schema string in the other file: CustomerCode and ShortName as text, InvoiceDate with the date suffix, Total with the decimal suffix, and TransType as text. I keep the alphabetical order the string already follows. I still need to check the screen's actual query to confirm that list is complete.

To drive the double-click like a user would, I don't guess cell coordinates. I scan every cell of pivot.Cells and pick the one whose CreateDrillDownDataSource has exactly one row, with InvoiceNo equal to T-S1. That picks the customer's cell whatever the row and column layout, and it naturally skips cells holding the voided or out-of-period sales. Null cells are skipped. The `drilled != null` guard means only the first match fires, so a total cell with the same single source cannot fire a second popup. I set FocusedCell first, because the handler probably acts on the focused cell. The pivot appears to host a single DataGridView child. I find that child and call its protected OnCellDoubleClick through reflection, passing the grid's CurrentCell indices, which should line up with the focused cell. Then I pump messages with Application.DoEvents so the popup's data gets filled. Calling the handler method on the screen directly would bypass the wiring, which is part of what I want to test.

The test should pin the exact popup content as one row: customer code, name and credit, with the credit formatted to whole units. The expected value is "T-C1 T Customer 100". If the result is null, the cell was not found. Extra rows would mean the drill-down is not limited to the cell's invoices. The existing assertions stay unchanged, and the summary comment above the test gets one sentence describing the drill-down.